The HALT and PPS test suites each build their test databases through their own module-specific helper, HALTDatabase or PPSDatabase. Both helpers do the same job of creating a fresh database and pointing table adapters at it. The tests should get their databases from one shared source keyed by database name, such as QuareDorNetHALT, QuareDorNetPPS or ReferencePPS. Each module should stop carrying its own copy of that plumbing so both suites stay consistent.

Today each HALT test calls HALTDatabase.NewFile with an arbitrary label such as "data", "export" or a caller-supplied name. It then routes every table adapter through HALTDatabase.Connect. The PPS tests do the same with PPSDatabase. The reference-database checks call PPSDatabase.NewFile("ReferencePPS"). The HALT labels differ from the real database names, and the create-and-connect logic exists twice. I want a single ScriptDatabases helper. Its Create method takes the actual database name and returns a connection string, and its Connect method attaches any adapter to it. Every test then names the schema it needs, for example QuareDorNetHALT, instead of inventing a file label.

In this file, NewDatabase still accepts its name parameter but will no longer use it, which is probably worth cleaning up later. HALTDatabase is not gone, because SurveyWithResident is still called from the export test, so only its database-plumbing members move. Other callers across both suites need the same swap. The existing round-trip tests should keep pinning down the behaviour: rows written through the adapters read back intact, and each call yields an independent database, so tests that reuse one name do not see each other's rows.